The issue business layer has no way to fetch all of a parcel's open issue records. The current helper only counts distinct difference types. Callers want the full list of a parcel's undeleted issues. They also want the parcel's still-unresolved issues with arrears and insufficient-balance issues left out, plus one named issue kind. That lets them decide whether anything other than payment-related problems is blocking the parcel.

Right now this class offers a count of valid difference types per transport form but nothing that returns the Tst_Issue rows themselves. Callers elsewhere, probably in order-processing or status logic, need to know two things. The first is every live issue on a package, meaning DeleteUser is 0. The second is whether it has outstanding issues that are not just money problems. Arrears and no-balance issues resolve once payment arrives, so they should not count as blocking. The caller also often wants to exclude the issue kind it is currently handling.

The arrears kinds are identified by IssueKindCode matching EnumIssueType.NoBalance and EnumIssueType.OrderOfArrear, not by fixed IDs. So I look up their IssueKindIDs from Tst_IssueKind first rather than hard-coding numbers. I filter in SQL on form ID, DeleteUser == 0, ProcessStatus not Finish, and IssueKindID not equal to the passed kind. The arrears kinds are then excluded in memory, since IssueKindID is nullable and the list is small. An issue with a null kind is dropped by the SQL filter, since IssueKindID != issueKindId is not true for NULL. Tests should check that arrears and no-balance issues, finished issues, deleted issues and the passed kind are all excluded, and that other open issues remain.